The list view controls are referenced through the `Welbelix` namespace. The list-view library they come from lives under `BrightIdeasSoftware`, so forms, helpers and tests should refer to `BrightIdeasSoftware.FastObjectListView` and its related types. Only then will the code build against that library.

In the test helper, `SelectNode` is declared to return a `Welbelix.FastObjectListView`. It pulls the `messageListView` field through `Field<Welbelix.FastObjectListView>`, selects the tree node, and waits until the tree is enabled and `GetItemCount()` equals the expected message count. The helper's logic is fine. The problem is the type: the control's namespace has to be `BrightIdeasSoftware`, so both the return type and the `Field` generic argument need it. If the declared field type and the requested type disagree, `Field` probably fails at runtime, or the project does not compile at all.

I am changing only the namespace. The selection and wait logic stay exactly as they are. The same rename has to happen everywhere the old name appears: `using` directives, designer code for `FastObjectListView`, `OLVColumn` and `ObjectListView.ColumnSelectBehaviour`, `ResizeColumns`, and the other tests that call `SelectNode` or `Field`. I still need a search for any remaining `Welbelix` references. The existing tests already check row cells and image keys through `SelectNode`, so once they pass again they confirm the rename.